The bulk price update page does not work without a server connection. With no remote service, "Eski / yeni fiyatları önizle" (preview) fails with an error, and "Onayla ve fiyatları güncelle" (apply) always says to preview first. As a result, local users cannot raise prices by category or brand at all. Preview and apply should work in local mode too, and the connected behaviour should stay as it is.

Right now both the preview and apply buttons on this page depend on `remote`. `showPreview` calls `remote.BulkPricePreview` inside a try block. When `remote` is null, that call throws, `plan` is set back to null, and `Fail` shows the error. The apply handler first checks `plan` and throws "Önce önizleyin." when it is empty, so in local mode the flow can never get past that check. The root cause is that the page has no non-remote path at all. I don't want to use a null-conditional call like the `remote?.ReplaceOtherFinance` used elsewhere. Here that would silently do nothing while the user believes prices changed. I also don't want to add local branches inside each closure, because the preview plan state would then be spread across several delegates.

My plan is to build a small `BulkPriceForm` only when `remote` is null. It gets the category and brand combos, the rate control, the grid, the status label and the owning form. Preview, apply and reset then delegate to it, and the remote closures stay exactly as they are. The finance page gets the same treatment. `OnSelectionChanged` needs an (object, EventArgs) signature so it can be used as the reset `EventHandler`. It must also drop the local plan, so a stale preview cannot be applied after category, brand or rate changes. Tests should cover these cases in local mode:
- preview fills the grid and status;
- changing any selection clears them;
- apply without a preview is refused;
- apply after a preview updates prices.

A test should also confirm the remote path still goes through `BulkPricePreview` and `BulkPrice`.